The isometric tile renderer no longer compiles against the current shared utilities. The chunk-cache hold call and the reference-counted allocations of the colour and height buffers no longer resolve to the right types. Those shared APIs have changed, and other parts of the solution are being brought in line with them at the same time. Tile rendering must build again and behave as before, with no change to its output.

In the tile loop, `_renderer.GetSourceChunkPoints(...)` produces the chunk points in view, and I pass them straight to `_renderer.ChunkCache.HoldAsync`. The compiler no longer accepts that call. Probably the declared return type of `GetSourceChunkPoints` is broader than what `HoldAsync` now wants, or it matches several overloads. The quickest fix is to cast to `HashSet<ChunkPoint>`. That is only correct if the runtime object really is a `HashSet<ChunkPoint>`; otherwise the cast throws. I still need to check `GetSourceChunkPoints` to confirm this. If it is not a set, constructing one is the safer alternative.

The two `RefCountable.Create` calls infer their type argument from what `Allocator<T>.Shared.Allocate` returns. That inferred type probably no longer matches what the rest of the method expects, since it reads `Value.Item.Memory`. Naming `IMemoryOwner<Rgba32>` and `IMemoryOwner<short>` explicitly pins the wrapped type. The `using` disposal and the buffer sizes (`_tileSize * _tileSize` for colour and three times that for heights) stay the same. Other files need similar small adjustments, such as the texture source now returning an `IRef` image and the block image provider switching from an indexer to `GetItem`. A test should render a tile over a known chunk set and check that the holder is obtained without a cast failure and that the pixel output is unchanged.